The device parameter view model needs more for the new block and diagram views. Today a view cannot show a parameter's description or whether it holds a value not yet written to the device. It cannot show a parameter with a different widget than the parameter's own. Subclasses cannot change the displayed name or hook into value-change notification. Getting the owning device means casting the parent inline. The property called Parent is ambiguous next to the enable hierarchy's own Parent. These views need all of this so they can present bound parameters properly.

Right now DeviceParameterViewModel keeps the node it belongs to in a property called Parent, typed IObjectNode. ParameterIsEnabled casts that to Interfaces.IDevice inline, then walks EnableHierarchy[Parameter]?.Parent?.IsEnabled. So "Parent" appears twice in one expression with two meanings, which is confusing. I'll rename the property to ParentNode. I'll also add a ParentDevice convenience that does the `as IDevice` cast once, and ParameterIsEnabled will read through it. The behaviour stays the same: a parameter with no device parent, or with no hierarchy entry, still counts as enabled.

The new diagram blocks and block properties bind to device parameters and need richer display data. I'll expose ParameterDescription and IsDirty as null-tolerant pass-throughs, defaulting to an empty string and false, matching how ParameterName and ParameterIsReadOnly already treat a null Parameter. For the widget, one option is to subclass per view. Another is to mutate the parameter's own Widget. Mutating is wrong, because the parameter is shared and other views would change too. Instead I'll keep a nullable override field. ParameterWidget resolves to the override, then Parameter?.Widget, then UI.Widgets.None. The ParameterWidgetOverride setter uses SetPropertyValue, and only when that reports a change does it also raise PropertyChanged for ParameterWidget, so bindings on the resolved value refresh. Clearing the override back to null must fall back to the parameter's widget again.

Subclasses need two extension points, so ParameterName and OnParameterValueChanged become virtual. The base OnParameterValueChanged raises ParameterValueChanged and propagates to linked view models. Overrides should call base, or linked parameters stop updating. I'll keep that in mind when writing derived classes.

The rename breaks every reader of Parent on this view model. I need to find them, in code and in XAML bindings, since bindings fail silently at runtime rather than at compile time. Tests should pin down several behaviours. ParentDevice should be null for a non-device parent. ParameterIsEnabled should keep its current results. ParameterWidget should follow the override and fall back when it is cleared. Setting the same override twice should not raise a second notification. ParameterDescription and IsDirty should hold their defaults when Parameter is null.